Saving device configuration in the device config UI service has several defects. When a user saves a new value for a select-type config item, only the stored code is updated. The displayed text and the linked option remain on the old choice, so the UI and any reports show stale values. Loading items or disable-rules crashes with a null reference whenever a controlling attribute or a child item has no matching record for that header or device model. Rules whose target item name contains an underscore resolve to the wrong item. Saves and loads should work reliably in all three cases.

On save, the loop over incoming values records an audit detail and sets value.InstCode = obj.Value, then calls da.SaveChanges(category). For items whose DeviceTypeConfigItem.UIType is Constants.uitype_Select, the record also carries a DisplayValue and a ConfigItemOption, and nothing touches them. The code changes while the label and option reference still describe the previous choice. My fix is to look up, in DeviceTypeConfigItem.ConfigItemOptions, the option whose InstCode equals obj.Value and copy its DisplayName and the option itself onto the value. If no option matches, I leave both fields as they are rather than clearing them. Guessing a blank label seems worse than keeping the last known one, and the InstCode still gets saved.

The crashes come from LoadQuery(...).FirstOrDefault() results that are used without a check. In the hidden-state logic, dispAttrValue can be null when the attribute named by DisabledByAttrib has no value row under this ConfigCategoryHeader. The code then reads dispAttrValue.InstCode and throws. In that case the item should simply not be hidden, so I add a null guard to the condition. The same problem exists in both Children2Disable loops, one working against ConfigCategoryValueDO and one against DeviceModelConfigItemDO. A child that has not been set up for this header or model has nothing to disable, so skipping it with continue is correct. Throwing would block the whole page over one missing row.

The rule-resolution code splits rawRule on '_' and takes temp[1] as the target item name. A name like "foo_bar" gets cut down to "foo", so the DeviceTypeConfigItem.Name lookup misses and targetID ends up as string.Empty. Limiting the split to two parts keeps everything after the first underscore as the name. This assumes the prefix itself never contains an underscore. That seems to be the intended format, but I should check the places that build these rules. A rule with no underscore would still fail on temp[1], and I am leaving that behaviour as it is.

Tests should cover the following. Saving a select item updates DisplayValue and ConfigItemOption to the matching option. Saving a code with no matching option keeps the old display fields but updates InstCode. A missing controlling attribute yields a visible item and no exception. Missing children are skipped while present children are still collected. A rule targeting an underscore-containing name resolves to that item's ID.